A QN7 export fails when a measurement row has nothing in its second (status) column. The whole run aborts instead of carrying that value over with an empty status. Separately, if the output file is in a folder that does not exist, the program should report failure through a non-zero exit code, not claim success. Both cases need to behave properly and be covered by tests so they do not come back.

The generator reads column B into `cellsData[i - 1, 1]` and calls `ToString()` on it to choose between the C and D values. An empty cell comes back as null, so that call throws and the run dies. I'm switching to `Convert.ToString`, which turns null into an empty string. An empty status then has length 0 and takes the column C branch, the same as a short status. I'm not adding a separate null check; it would only duplicate that choice. The save path also needs to record whether saving worked. `closeExcelProgsAndSave` gets a `saved` flag, and I still need to check that `Main` turns a false result into a non-zero exit code.

In the tests, the `Qn7` helper can only leave out the first column today. I'm adding an `emptyB` parameter so one value can be written without its "ok" cell. The new case builds ten values with value 4 missing column B. It should pin down four things: the run exits 0, that value's status cell is null, its third-column value 4.5 still comes through, and the last value (10) still arrives, so reading does not stop early. For the save failure, I'm calling `Program.Main` directly with an output path inside a folder that does not exist and expecting a non-zero result.